This program is supposed to demonstrate a round trip over TCP to the local service on port 9000. Today it only pushes ten raw bytes out one at a time and never reads anything back. Instead, it should send a text message, wait for the one-line text reply, and print that reply. The existing byte-by-byte demo is still useful for teaching, so it has to stay available as its own program.

Right now the program connects with a TcpClient to localhost on port 9000. It encodes "ABCDE" with UnicodeEncoding, which gives ten bytes, and writes them one per call through a BufferedStream of size 1. Each write is logged with a timestamp, and then the program waits on Console.ReadLine. Nothing is ever read from the socket, so it cannot show a conversation. I want this file to become a plain text exchange. I'll keep the byte demo intact by moving it unchanged into its own file. Both files will then have a Main, so the build setup probably needs a look to decide which entry point runs. I'm also renaming the class from Server to Program, because this side only connects.

For the exchange I'll wrap the NetworkStream in a StreamReader and a StreamWriter rather than encoding bytes by hand; the encoding is then the writer's default. The writer buffers, so I must Flush before reading, or the peer never sees the message. ReadLine blocks until a newline arrives and returns null if the peer closes first. The message itself goes out with Write and no line terminator, so I need to check how the listener frames what it reads. The constructor throws a SocketException when nothing is listening. A test should pin down both paths: a listener that answers with a line gets that line printed, and with no listener the connect fails.